On Mono, the role rights screen misbehaves in two ways. First, ticking a box in the Allow column of the menu rights list does not save the right when it is clicked; the tick is not stored until later, if at all. Second, a configuration value that is out of range shows its warning, and then the same warning pops up a second time. The second warning comes when the grid is left as the main window takes the focus back. The user should get one message and stay in the cell with the typed value, and nothing wrong should be stored. Tests should cover both behaviours.

Today the tests for this screen check validation by building a DataGridViewCellValidatingEventArgs by reflection and calling OnCellValidating directly, then asserting Cancel. That skips the path the grid takes when a user types and commits. On Mono the message box takes focus, and when the main window gets it back, the grid raises a leave that validates the cell again. The rights form's validating handler then shows "Value cannot be exceeded" a second time. For ticks, the form probably relies on CurrentCellDirtyStateChanged to commit the checkbox edit so that Dgv_CellValueChanged saves it. Mono's grid never raises that event, so the click alone does not store the right.

In the form I plan a field, Wrong_Value_Shown. I set it just before cancelling after the min or max message. At the top of the validating handler, once CurrentCell is known, a set flag is cleared, the pass is cancelled and the handler exits with no message. I choose this over suppressing validation on leave. The repeated pass must still refuse the value so the user stays in the cell, and only the second message must go. The flag is cleared on that pass, so a later wrong entry warns again. For the tick, I add a branch for a DataGridViewCheckBoxCell that commits the edit with DataGridViewDataErrorContexts.Commit, so CellValueChanged saves right away. The same double-message pattern exists in the display order form's DataError handler and needs the same one-shot flag. That form also needs its editing control's KeyDown wired to the form's key handler so F6 works while typing. The sub-master screen's Escape handling is being adjusted alongside.

One edge case: if the second validation pass never comes, for example on a platform that does not leave the grid, the flag stays set. The next validation would then be silently refused once. That is worth keeping in mind. The flag is only set right before a cancel that keeps the user in the cell, which narrows the window.

The tests should use the real path. For the configuration value, the test calls BeginEdit, types "20" into the editing control, and asserts that EndEdit returns false. It then invokes OnLeave by reflection to stand in for Mono's leave. It asserts exactly one message, that the editor still holds "20", and that the stored config value is still "7". For the tick, the test selects the Allow cell of menu code 1 and invokes OnCellContentClick. It asserts that the rights read "1/0/0=00" immediately.